When the firmware file cannot be read before a write starts, the tool only disables the Write button. It stays in a half-busy state: the progress popup stays open, the controls stay locked, and the wait cursor keeps showing. The download is still attempted with bad data. The user should get an error, and the UI should return to an idle, usable state.

Right now the failure branch before the download marshals onto the UI thread and only sets Write_Button.Enabled to false. Execution then falls through to m_comm.DownLoadEvent with fwRomData that did not load properly. The popup `pop` is never closed. FileOpen_Button, ComPort_ComboBox, BaudRate_ComboBox and Close_button stay disabled, and the wait cursor stays on the form and Log_ListBox. The user cannot tell what happened and cannot recover except by restarting.

I'll make this branch do the same cleanup inside the Invoke. It closes `pop` and re-enables the file, port and close controls. The baud rate combo goes back to bBaudRateSelected rather than plain true, so it keeps its earlier state. The wait cursors are cleared. Write stays disabled, because there is no valid file to write. Then I show the existing STR_FILE_OPEN_ERROR / STR_FILE_OPEN resources in an error MessageBox and return early, so DownLoadEvent is never reached. A test should pin down that a bad file never triggers a download and that the controls end up idle.